On Android, thumbnails of large images (at least 360 pixels on each side) crash or come out wrongly cropped. The crop assumes the bitmap keeps the original image size, but it is decoded downsampled. Thumbnails should crop centred to the cell's aspect ratio without failing.

For an image that is 360 or more on each side, the code compares imgRatio with cellRatio. It then crops `scaled` to the cell's ratio with Bitmap.CreateBitmap. The crop width, height and offset all come from imageWidth and imageHeight. Those are probably the original dimensions read before decoding. `scaled` is the decoded, sampled bitmap, so it can be several times smaller. The crop rectangle then falls outside the bitmap, and CreateBitmap most likely throws an argument exception. It only avoids throwing when `scaled` keeps the original size, since the full imageHeight or imageWidth is always passed to CreateBitmap.

My fix is to compute newWidth or newHeight and the crop offsets from scaled.Width and scaled.Height, in the bitmap's own pixels. I keep the original dimensions for the size check and for imgRatio, because sampling keeps the ratio close to the same. I will also add a short comment saying the crop works in the decoded bitmap's own pixels. A test should decode a large wide image and a large tall image with a sample size above 1. It should check that no exception is thrown, that the result is about the cell ratio, and that the crop stays inside the sampled bounds.